With the word marker on, pressing Down to jump to the next hit of a word that has too many hits in the file crashes instead of behaving like marking does. It should show the usual "Too many texts are found." message and leave the pointer where it is, so a common word in a large file doesn't break the viewer.

The jump code takes the result of SearchText(WordMarkerText, caseSensitive, forProgrammer, WordBlockMarkerRect) and calls Select(tr => tr.Rect).ToList() on it right away. The code already checks `pages == null || !pages.Any()` and returns early. But when there are too many hits, SearchText probably reports "Too many texts are found." and returns null, so Select throws before that check is reached. Marking a word already copes with this case. The jump path is the one that doesn't. The smallest fix is to make the call null-conditional (`?.Select`), so the existing null guard handles it and the method returns without moving the cursor. I don't want to change what SearchText returns, because other callers probably rely on null meaning "gave up".

The test builds a file of 11 lines of 100 "a" words, which is more than a thousand hits. It turns on the word marker, hovers the first "a", clears any earlier messages, and presses Down. It then checks that exactly one message is shown, "Too many texts are found.", and that Cursor.Position has not changed.